The command parser files carry `using` directives for namespaces they no longer need, including `SettingToolControl.CommandParser.Common`. As the shared common project is reorganized, these stale imports cause build errors or warnings. The parsers should compile cleanly and behave exactly as before.

This parser file imports `Jp.Co.Talvolia.Alpha.SettingTool.SettingToolControl.CommandParser.Common` next to the Common.Dto, CommandParser.Utils and SettingToolControl.Dto namespaces. It also defines the `D` alias, a list of named string tuples (entry number, name, registered flag, message kind, four pose dial numbers, kinds and intervals). As far as I can tell, nothing in the file uses a type from CommandParser.Common. Shared types such as exceptions, DTOs, the logger and resources are now being put under `SettingTool.Common`. If the old namespace empties or goes away, the import becomes an unused-using warning or an unresolved-namespace error. I could keep a placeholder namespace so the directive still resolves, but that keeps dead structure around. Deleting the import is simpler, and it matches the same cleanup in sibling files, such as dropping the Common.Enum and Common.Bean imports.

The risk is that some identifier in the file quietly resolves through that namespace, such as an extension method or a helper used in tuple building. The compiler will flag that, and I should still check any extension-method calls. No runtime behavior should change. A build with warnings treated as errors, plus the existing parser tests on sample responses, should confirm the parsed tuples are unchanged.